The test helpers for the launcher cannot yet drive the forms' asynchronous start-up and update flows from the test thread. When a form awaits network or install work, the continuation has no message loop to resume on, so tests hang or race. A form that redirects the console into its log box also leaves the console pointing at a disposed control for every later test. Tests should be able to pump the forms' async work deterministically, answer message boxes the forms raise, and on a timeout report the form's progress log.

Right now the Install fixture writes the config and changes the current directory. Its Dispose disposes open forms, kills the server and restores the directory. The UI helpers have a polling Until that calls Application.DoEvents and sleeps, then asserts with a bare "condition not met in time" message. Nothing sets a synchronization context for the test thread. So when a form's async handler awaits, the continuation runs wherever the default context puts it, usually the thread pool, and touches controls off the UI thread. It also never comes back through the DoEvents loop the tests are pumping. Blocking calls like .Result in the classes tests deadlock once a real context is installed, so those calls have to become pumped waits too.

I'll install a WindowsFormsSynchronizationContext in the Install constructor and restore the previous one in Dispose. That way every await in the forms posts back to the thread that Until is pumping. I considered running Program.Main on a separate STA thread, which the window-type test currently does. But that puts the forms on another thread, and the tests then poke controls across threads. A single thread with one context is simpler and deterministic. The forms also redirect Console output into their log box, so Dispose must reset Console.Out to a captured standard writer before the forms are disposed. I capture that writer once, statically, so that a later Install doesn't pick up a redirected writer. Restoring the context after the forms are gone keeps one test from leaking into the next.

Some flows open a modal MessageBox. It runs its own nested loop, so the calling code never returns until someone closes it. I'll add AnswerMessageBox. It starts a WinForms timer before the action, and the timer's ticks still fire inside the modal loop. On a tick it finds the open form whose type name is MessageBoxForm, reads its msgbox_text field, sets the given DialogResult and closes it. Only the first box is answered, because the handler does nothing once the text is set. After the action returns, I wait until the text is captured, so a box raised later by async work is still caught. This leans on the internal type and field names, which is fragile, but it avoids changing production code.

When Until times out, the assertion should include the text of every textBoxProgreso on the open forms, since that log usually says why a flow stalled. The window-type, plan and update tests should rely on these pieces: they start a form, pump it until a status label settles, and check the labels, database rows and files.